When a province or city that was previously saved as fully covered for a warehouse is changed to only partly checked, saving keeps its old whole-area record. The warehouse then still appears to serve the entire region. Saving should drop that whole-area entry so only the regions actually selected remain.

In the save loop over the area tree, a province is cleared with cfg_warehouse_area_delete only when it is not in STATE_CHECKED or STATE_INCOMPLETE and it carries the "p" attribute, which marks an existing stored record. GetState with the combined mask probably returns true if either bit is set. So a province that was stored whole (province_id, 0, 0) and is now partially checked skips the delete, and its whole-province row survives. The city level has the same problem with its (province_id, city_id, 0) row.

My fix is to test only STATE_CHECKED at both levels. Then any element that is not fully checked loses its stored whole-area row, including partially checked ones. I still need to confirm that the child loop still runs for incomplete elements, so that the checked children are written on their own rows. A test should store a province as whole, uncheck one city, save, and expect the province row gone and only the checked cities stored. The same test should be repeated for a city and its districts.